Two output problems. First, when a job's time splits evenly between day and night, the rounded-up excess is not taken off, so a 16:30–18:00 job reports 1.0 day and 1.0 night instead of 1.0 and 0.5. Both parts are rounded up to a half hour, so the excess should come off night. Second, the K file's first line should be exactly "[故障処理]", but the [送付日付] entry currently runs onto it.

In the day/night split, each part is rounded up to a half hour. The rounding excess, `over`, is then taken from whichever of `day15` and `night15` is larger. The check is `day15 > night15`, and the alternative is `night15 > day15`, so when the two are equal nothing is deducted. A 16:30–18:00 job has 45 minutes of day and 45 of night. Day and night each round up to 1.0, so the job reports 2.0 hours for 90 minutes of work. I am turning the second branch into a plain else, so a tie deducts from night. I am updating the comment to match, and adding an InlineData case (16, 30, 18, 0, 1.0, 0.5) to pin the tie down.

In the K file, the StringBuilder starts with "[故障処理]" and no line break, so the first AppendLine joins "[送付日付]" onto the same line. I am appending "\r\n" to the seed. The K file test should check that `k[0]` equals "[故障処理]". The same test already looks up the tax and total, so I also want App.消費税 and App.合計 computed before the `k数 <= 13` guard. Otherwise, with 14 or more items they keep stale values.